The fitting-type enum offers a second set of aliases named after another fitting manufacturer's brand, on top of the Belvotra values and the generic size names. Those brand-named entries should no longer be offered, leaving only the Belvotra members and the generic size aliases for callers and tooling.

The enum has four real members after None: Belvotra0125in, Belvotra0250in, Belvotra3mm and Belvotra6mm. On top of these it carries alias names that share the same underlying values: NotSet for None, the generic QtrInchFitting, HalfInchFitting, ThreeMmFitting and SixMmFitting, and a Swagelok-prefixed set. Because the Swagelok names are only aliases, dropping them changes no numeric value, so anything stored or serialized as a number still maps the same way. What can break is code that refers to the Swagelok names directly, or anything that parses those strings into the enum. I still need to search the project for those uses and point them at the Belvotra or generic names.

I keep the generic size aliases, since they carry no brand and are the obvious neutral spelling. I also leave None and NotSet alone. One thing to watch with aliased enums is that ToString returns one name per value; I should check which name comes back for these four values once the Swagelok aliases are gone. A test should check that each Belvotra member and its generic alias still compare equal, and that parsing a Swagelok-prefixed string no longer succeeds.